In the export code for the frequency-sweep log rows, the local culture variable used to format numbers for both the CSV and the spreadsheet output is named cultureEnGb, but it is built from "en-us". Anyone reading the code is led to believe that exported numbers follow British conventions, when they actually follow US ones. The output itself is right, but the misleading name makes the code harder to trust and review. The name should match the culture it holds. The exported files must stay exactly as they are now.

This file has two row writers: one fills a CsvWriter and one builds an IList<Cell> for the spreadsheet export. Each creates a local CultureInfo with new CultureInfo("en-us", true) and passes it to every ToString call on numeric values. Those values include userLogEventCount, survey, surveyTimeDate, surveyTicks, milliseconds, numberLogs, thisLogNumber, frequenciesTested, thisLogFrequenciesReported, and the frequencyHz/gainDecibel pairs in the loop. In both methods that variable is called cultureEnGb. The code does what it should. The name just describes a different culture from the one being constructed, and the comment about a fixed culture doesn't correct the impression.

The mismatch is plainly a naming slip. Nothing else in the logic points to a British format being intended, and changing the format would alter every exported file. So I'll rename the variable to cultureEnUs and leave the value it holds untouched. Keeping "en-us" means all output stays byte-for-byte the same: same separators, same date rendering for surveyTimeDate, and the same number text in the Number-typed cells.

I did think about going further and switching to CultureInfo.InvariantCulture, which sibling classes hint at by naming their en-us variable invCulture or invariantCulture. But InvariantCulture and en-US format dates differently, and surveyTimeDate goes through the same ToString, so switching would change output. That isn't what this task is about. Renaming to the true culture also lets me leave the comment about a fixed culture as it is, since it stays accurate.

The rename has to cover every use in both methods, including the two inside each for loop over thisLogFrequenciesReported. If I miss one, the build fails, so the compiler catches any reference I leave behind. Nothing else changes. The column order in the spreadsheet row still has to match GetHeaderXls, but I'm not moving any cells, and the CSV row can still be shorter than the 45-pair header. The other log classes with similar row writers (one using headerRow for a data row, one calling a List<Cell> csv, one with invariantCulture holding en-us) probably have the same kind of misleading names. They need the same treatment so the naming is consistent across the exporters, but each one should be checked on its own.

There are no new edge cases, because behaviour is unchanged. The variable is still built once per call with the same arguments. The loop bounds, the DataType on each Cell, and the fields written by enum name or by description text all stay as they are.

For tests, the useful thing to pin down is that output is independent of the thread culture. Set CurrentCulture to something like de-DE or fr-FR, write a row with non-integer gainDecibel values and a known surveyTimeDate, then assert the exact CSV fields and cell text, using a period as the decimal separator and US date ordering. That test guards against anyone later "fixing" the name by changing the culture instead. It also fixes the expected field count at the fixed fields plus twice thisLogFrequenciesReported, for both the CSV and the cell list.